If I click "read config" and then "set config" right away, before the first reply arrives, the two requests interfere. The later request takes over the pending-response slot, so one command gets the other's reply or times out. Each request that waits for a reply should get its own device reply, in the order the commands were sent.

Today the send method runs on a pool thread through Task.Run. When it waits for a response, it stores a single _pendingResponse that the receive handler completes with TrySetResult(frame). Nothing stops a second waiting send from starting while the first is still pending. The second one overwrites _pendingResponse, so the first frame completes the wrong waiter and the earlier caller is left to time out on _responseTimer. My fix is to serialize the waiting sends with a lock, _requestLock. I take it with Monitor.Enter only when waitForResponse is true and onResponse is not null, and release it in a finally so that the early return on a closed port and the error path both free it. Sends that don't wait stay unlocked and never queue behind a slow reply.

A queue of pending completions would also work, but the device protocol is request/reply, so holding the lock is simpler. Because the wait happens on a pool thread, blocking there does not freeze the UI. I'll also switch the receive handler's null check to ?. for brevity. The test should click read and then set immediately, and assert that both "读取成功" and "设置成功，设备回复：AA 00 5B" show up.